Calling `Call(number, out call, translationRequired: false)` clears the dial service's translation flag, and nothing restores it. If the call is refused before the dial service resets the flag, later calls run without number translation. A `false` should affect only that one call.

Right now the overload only ever writes `false` to `dialService.IsTranslationRequired` when the caller passes `false`, then forwards to `Call(number, null, out call)`. Passing `true` leaves whatever value is already there. The clearing is therefore sticky unless something downstream puts it back. Whatever reset the dial service does probably happens only on paths that reach it. A call refused earlier leaves the flag cleared, and the next ordinary call skips translation.

I'll capture the current value before touching it, run the inner `Call`, restore the captured value, and return the result. Restoring the saved value is better than forcing `true`, because it keeps `true` callers neutral and respects any value set elsewhere. I'm not adding try/finally; I'm only dealing with paths where the inner `Call` returns. Tests should cover three things. After a refused call with `false`, the flag should be back to its prior value. After a successful call with `false`, it should be restored too. With `true`, it should be unchanged.